DPD shipping labels lose information and files. When an order has both a delivery company and a billing company, the printed label shows only the billing company, and the delivery company name vanishes. When DPD returns several labels for one shipment, each one overwrites the same order PNG, so only the last survives on disk. Also, if printing fails partway, the label image is never released. We want both company names on the label, one saved file per label so none are lost, and resources released even when printing throws.

When building the shipment request, the code first fills `sslr.receiverinfo` with a new `AddressInfo` (carrying name2) when there is a delivery company. When `lastInfoLabel.billingCompany` is non-empty it then assigns a fresh `AddressInfo` unconditionally and sets only `name3`. The existing comment already admits the result: with both companies set, name2 is thrown away. The fix is to keep whatever object is already there and create one only if `receiverinfo` is still null. I keep the `!= ""` check as it is. Whether DPD accepts name2 and name3 together on one receiver is something I still need to check against how the rest of the request is put together.

In the label loop, every label in `shipments.labels` is saved to `DPD_LABEL\<ref_commande>.png`, so a multi-label shipment leaves only the last image. I could use the barcode or the loop's position as the name. But anything that reads `<order>.png` probably expects the first label there, so I keep that name for the first file. Further labels get a counter suffix: `_2`, `_3` and so on. A counter declared before the loop and post-incremented inside the path expression does this: 0 gives no suffix, then 2, 3. The folder must still exist beforehand, which stays as it was.

For cleanup, the image is disposed only after `pd.Print()` returns. An exception from `Save` or `Print` leaks it, and the `PrintDocument` is never disposed. I wrap the per-label work in try/finally, with disposal of the image in the finally. The `PrintDocument` goes in a using block. Disposal must still come after `Print`, because the `PrintPage` delegate draws from `image`. An exception still leaves the method, so later labels are skipped. I leave that as it is rather than swallow print errors. The `MemoryStream` is also left undisposed, and GDI+ wants it alive while the image lives anyway.

Tests should pin down three things. With both companies set, the request carries name2 and name3 on the same receiver. With only the billing company set, a receiver is created with name3. With three labels, the files written are `<ref>.png`, `<ref>_2.png` and `<ref>_3.png`. A print failure should still dispose the image, which probably needs a seam around printing to check.